The shared lazy getter now requires both the owning model and the related model to be record types, and the related model can't be inferred. Existing navigation properties, including the plan–option group value mapping, need to keep loading related records on access and keep building.

Each `[Ignore]` navigation property calls `LazyLoader.Getter(this, selector)` with no type arguments and relies on inference. The getter's signature is probably being tightened to `Getter<TLocalModel, TForeignModel>` with `class, IRecord, new()` constraints on both. C# cannot infer `TForeignModel` from the property's return type, so every call site has to name both types. For `PlanOptionGroupValueMapping`, that means `<PlanOptionGroupValueMapping, OptionGroupValue>` and `<PlanOptionGroupValueMapping, Plan>`. The mapping currently implements only `IOptionGroupValueMapping`, so it fails the local-model constraint. I'll add `IRecord` and `ISyncObject`. It already has a primary key and sync fields, so this should fit, but I still need to check that those members cover both interfaces.

I'm also adding an extension form of `Getter` so models can load their own related records. Existing call sites stay on the static call. Selectors returning a plain `int` still work where the selector type accepts them; elsewhere the `(int?)` casts stay. A test should confirm that `Plan` and `OptionGroupValue` on a saved mapping resolve to the correct rows.